Human-driven karts ignore their players. Controller input never steers the kart, fires its item or switches to the rear view. Steering values handed to the input manager for a player go nowhere. Controllers never rumble on race events. A kart should respond to its own local player, plus any steering set through the input manager, only while that player's input is on.

The input manager keeps, per player, a flag for whether input is enabled and a lazily created dictionary from EAction to a float. It can set both, but it offers nothing for reading them back. So a kart controller has no way to ask whether its player's input is on or what an action is worth. I'm adding two static readers so the controller doesn't have to null-check the singleton itself. When there is no manager, input counts as enabled and any action reads as 0, which is neutral when added to the stick axis. GetAction also returns 0 when the player's dictionary was never created or the action was never set. A playerId outside the four slots still throws, as the setter does today.

I'm also changing the stored value from a bare float to an InputData wrapper, which leaves room for more per-action state. I'm giving the dictionary an EActionKeyComparer, probably to avoid boxing the enum key on every lookup, since the controller now reads every frame. Both types need to exist for this to build. The kart controller and vibration manager change alongside. Tests should pin down the no-manager defaults, 0 for unset actions, returning a set value, and disabled input reading as false.